The layout code refers to the leading edge in the block-stacking direction through a member of `Span` and the direction objects whose name, `n2476`, says nothing about what it is. Table head and foot reservation, cell border allowances, margin scaling, sibling overlap checks and page clipping all depend on this edge, and each use has to be decoded from context. It is also easy to confuse with the `n249C` edge. I want this edge to have a clear, descriptive name wherever it is referenced, including comments, with no change in layout behaviour.

Today the edge that opens a block in the stacking direction is reached as `Span.n2476`, or through instances such as `element2.Span.n2476`, `Parent.Span.n2476`, `direction.n2476` and `placement.Cell.Span.n2476`. In the table layout code I can only tell what it is from the surrounding comments. The head's height is reserved "at the start edge of the stage and of both its start-side slots" through `TopStage.Get(Span.n2476, true)` and `Get(Span.n2476, false)`. The left vertical border allowance is subtracted from `currentRun[Span.n2476]` while a cell is resolved and added back afterwards. Row heights add the base extent at `n2476` and subtract the empty extent there. The other files read the same way. A "Top block grows its n249C side so that n2476 plus n249C equals the sum", and the table's `topLeft` position is offset along `n2476`. So this is the before side in the block direction, and `n249C` is its counterpart.

I can't use `Start` as the new name because `Span.Start` already exists and appears next to this edge in the same expression when `topLeft` is built. `Before` matches the wording the code already uses. `PlacementMode.Before` sits right beside the margin assignments, and the sibling-overlap comment speaks of top and bottom placement. `PlacementMode` is a separate type, so the shared word causes no ambiguity in C#.

I'm doing a plain rename rather than adding an alias next to the old member. An alias would leave two names for one edge and keep the opaque name in circulation. A rename lets the compiler find every reference for me. For this file that means the head reservation, the table begin reservation, the border allowance subtraction and restoration, the `Extents` fallback that fills `n249C` from the root stage length minus the `n2476` extent, `GetChildEdge`, and both branches of the spanned-row height calculation. I'm leaving `n249C` alone for now to keep this change focused. Its name is just as unclear, and it probably deserves the same treatment separately.

Several things have to move together. `Span` itself and the direction type behind `direction.n2476` need the member renamed. The margin-scaling switch, the border grid origin, the page clip widening and the sibling overlap adjustment in the presets all need updating, as do the placement limits loop over `Before`, `Start` and `End`. Comments that spell out `n2476` must be updated too. Otherwise they describe a name that no longer exists, and their worked example (sum 30, before 10, after 20) would read oddly.

The one edge case worth a thought is where the member is used as a bit flag. The placement code casts the edge to `int` and masks it against `placement.Lines`. A rename doesn't touch the underlying value, so that masking behaves the same, but I'll confirm nothing serialises or reflects over the member name. The same goes for any string-based lookup, which I still need to search for. The compound assignments and chained assignments in the margin code keep their exact form, so evaluation order is unchanged.

Since behaviour must not change, the tests should pin down identical output rather than new features. Tables with repeated head and foot rows should place body rows at the same offsets on every page. Cells with left vertical borders should end up with the same run widths. Multi-row spanned cells should get the same last-row height. Top and bottom sibling blocks should still clamp their extents against each other. Page clips should still be widened by the margins on both sides. Existing layout tests passing unmodified after the rename is the main signal, and a build with no remaining references to the old member confirms coverage.